The code that registers UI close-fail callbacks and opens DTM windows through the UI kernel has explicit casts that add nothing. One casts the UI function to an executable function to read its id, and two cast the UI control to the kernel's control interface before showing a window. They clutter the code and hide type mismatches until runtime. I want these calls written against the values' own types, with the same callback keys and window-opening behaviour as today.

Right now the callback key is built by casting `uiFunction` to `Fdt.Dtm.Functions.ExecutableFunction` before reading `FunctionId`. Both `BeginShowWindow` calls, the one used when no window exists and the one used when `SetExternalControl` returns false, cast `uiControl` to `PWID.Interfaces.IQuaneVelControl`. These variables are probably already declared with those types, or with types that convert to them implicitly. If so, the casts only add noise and a possible runtime `InvalidCastException` where the compiler could check the types instead. So I'll drop the casts and pass the variables directly. I won't add helper conversions or change any method signatures. If the declared types turn out not to fit, the build will say so. That's the point of the change, and I need to check the declarations in this file before relying on it.

Behaviour has to stay identical. The key must still be `dtmId + "_" + FunctionId`, for example "D1_F2", because entries in `m_UICloseFailCallbackList` are stored in that format and the lookup must keep finding them. A null `uiControl` is passed through as null both with and without a reference cast, so that case doesn't change. A test should pin down that a registered callback is still found for a given DTM and function id. It should also check that both window-opening paths hand the same control instance to `BeginShowWindow`.